The equipment bag's enlarge button in the backpack UI does not work end to end yet. Clicking it should offer to spend 50 diamonds to grow the bag to 60 cells. Confirming should pay, enlarge the bag and update the capacity label. A player without enough diamonds should get a clear refusal.

The test in this file drives a real client against the server. It opens the bag with ButtonBag and clicks UI_Backpack/BtnEnlarge. After that it expects a MessageBox prompt reading "是否花费50钻石将背包容量扩展至60？". Confirming with BtnOK should leave the server entity with PlayerEquipmentInventory.EquipmentBagCellCount at 60 and RealMoney at 50. So a new player probably starts with 100 diamonds and 50 cells, and one expansion adds ten cells. The client-side LblCapacity must then show "4/60".

The second click tests the other case. With only 50 diamonds left, the next expansion has to be refused, and the player must see "无法扩充背包". Whether the next step would still cost 50 or cost more, I need to confirm in the server-side handler. The check must live on the server so the client cannot simply claim the cells. I also want nothing deducted and no cells added when the request is refused.